The shared enums used across the game's UI have been given new member names: logger levels, analytics currency, hench rarity and race, store product types, network function IDs, result codes and daily mission conditions. The stable window still uses the old names, so the project does not build. The stable screen must compile again and behave as before. Team setup, mixing and fusion selection, the random-mix rarity filter, race filters, buying slots, selling henches with its failure messages, and the analytics events it sends should all work the same.

The stable window refers to many shared enum members: the WARN logger level, RGACURRENCY.None, Earn and Spend, the star-named rarities, HenchRace.NONE, ProductType.HENCH_CAPACITY, and the FUNC_ID and RESULT_CODE values in OnSuccessfulCall and OnFailedCall. Those members now have new names in their definitions. Related windows are moving to the new names as well, such as UIStore with HENCHBOX and BONUSPACK, and UIEvolve and UIRandomMix with the AID_FOR_ prefixed AidFor values. Every old name in this class is now a compile error, so the job is a careful one-to-one rename of each use.

Most of the mappings are mechanical. WARN becomes WARNING. RGACURRENCY.None becomes NONE. HENCH_CAPACITY becomes HENCHCAPACITY, and it appears in three places: the capacity confirm handler, the purchase-slot button and the purchase success path. The network IDs gain the FN_ID_ prefix, giving FN_ID_SELL_HENCH and FN_ID_PURCHASE_HENCHSLOT. The default failure code in OnFailedCall becomes RESULT_CODE.FAIL. The failure branches map to FAIL_NOTEXISTED_HENCH, FAIL_TRYSELL_TEAMMEMBER, FAIL_NOTENOUGH_COIN, FAIL_NOTENOUGH_GEM and FAIL_ALREADY_MAX. The daily mission check after a sale uses CountCondKind.SELL_MONSTER.

A few mappings carry meaning, and I want to get them right rather than pick whatever compiles. In the random-mix eligibility check, LEGEND_STAR is always excluded, and the allowed set is HERO_STAR and SPECIAL_STAR. I am mapping these to LEGENDARY, EPIC and UNCOMMON. If a different tier were swapped in, the filter would quietly let the wrong henches into random mix. So I should check the rarity definition and its data table to confirm that EPIC and UNCOMMON really are the old hero and special tiers. The analytics calls are another case. Earn on the sell event becomes COIN, and Spend on the slot purchase becomes DIAMOND. The enum seems to now name the currency rather than the direction of the flow. That fits here, because selling earns coins and the slot is paid in gems. Still, I should confirm that the reporting side reads these values as intended.

HenchRace.NONE becomes INVALID everywhere it acts as the "no race ticked" sentinel. That covers the race getter's fallback, the starting value of race in the checkbox handler, the reset in the non-race checkbox branch, and the guard that decides whether to stop coroutines and rebuild the list. All four must use the same member, or the guard would start rebuilding the list on checkboxes that are not race filters. I will also update the getter's comment so it names INVALID.

I considered adding aliases to the enums so that old call sites keep compiling. That would leave two names for the same value in every file, and the neighbouring windows are already moving to the new names. Renaming the call sites keeps the whole codebase on one vocabulary. Since no behaviour should change, I am not touching any control flow, index access or message keys. The storeData[0] access, for example, still assumes a non-empty result, as the comment there notes.

The first check is simply that the project builds with no remaining reference to the old names. Beyond that, a test should pin down three things. The random-mix filter should reject LEGENDARY and accept only EPIC and UNCOMMON henches. Selling with FAIL_TRYSELL_TEAMMEMBER should show the team-member message, not the reload box. Purchase failures should route FAIL_NOTENOUGH_COIN, FAIL_NOTENOUGH_GEM and FAIL_ALREADY_MAX to their own message boxes. A check on the race filter should confirm that with no box ticked, the getter returns INVALID and no list rebuild is triggered.